Opening or sharing a downloaded attachment goes ahead even when the download failed. The app then tries to open or share a file that may not exist. For non-document types it can crash decoding a null response. Opening and sharing should happen only after the content was actually downloaded and written to disk.

In both the open and share paths, the code writes result.Response.FileContent to file when the download works. It then gates the main-thread action on file being non-null and non-empty. But file is always a non-empty path, so that check is always true. A failed download still goes on to open or share the path. In the fallback branch of Open, which shows the content as text decoded with Encoding.Default, it dereferences result.Response.FileContent, and that would throw when Response is null.

I'll change both gates to test what actually matters. That means result non-null, result.WasSuccessful, result.Response non-null, and FileContent non-null, the same conditions under which the bytes were written. I could check File.Exists instead, but a stale file from an earlier download could pass that check and hand over old content. Once the text fallback sits behind this guard, its comment about a null Response no longer applies, so I'll trim it. A test should cover two cases: a failed or null result never reaches BeginInvokeOnMainThread for either Open or Share, and a successful result still opens or shares.